The pet-care analytics reporting in AnalyticsHelper splits each report into two events with the same name: one for the regular pets and a second for farm animals (goat, sheep, pig, reindeer). The second dictionary is called `data2` in both the no-care and care sections. The name says nothing about what it holds, so the code is harder to follow next to `data`. I want that dictionary to have a name that says it carries the farm-animal counts. The events sent, their names and their contents must stay exactly as they are.

Today the method builds `data` for the regular pets. It also builds `data2`, which gets "goat", "sheep", "pig" and "reindeer" entries only when `Game.animalFactory.IsTypeAllowed` returns true for that type. `data` is always sent as "pets_no_care_" + time. `data2` goes out under the same event name only when `data2.Count > 0`. The same pattern repeats later for "pets_care_" + time: `data2` is reassigned to a new dictionary, filled the same way, and sent under the same condition. The comment above the first block already explains that this is the farm-animal event, but the variable name does not carry that meaning. Anyone reading the second block has to scroll back up to learn what `data2` is.

The fix is a plain rename of that local to a name that states it holds farm-animal data. The duplicated fill logic also suggests pulling both blocks into a helper that builds the farm dictionary. I'm holding off on that here. A helper would change the method's shape. It would also invite touching the cared-for section, where the comment notes that the `...NotCared` locals are reused for cared-for counts despite their names. Keeping this to a rename means the emitted analytics cannot shift.

The variable is declared with `var` in the no-care section and reassigned in the care section. So every use in both sections has to change together: the declaration, the four `Add` calls, the `Count` check, and the `SendTrackingEvent` argument, twice over. `data` keeps its name. Since this is a method-local, nothing outside the method should reference it. A compile should confirm that no stray `data2` remains.

Behaviour should be identical, and a test should pin that down. For both "pets_no_care_" and "pets_care_" reports, it should check that the first event always carries the regular-pet dictionary. It should check that a second event with the same name is sent only when at least one farm type is allowed. That second event should contain exactly the keys for the allowed types, with the same values as before.